The first scene's start does not set up FighterHelper, though it already sets up the other helpers, TrainingHelper and RestingHelper. Code that needs the fighter helper on start then finds it missing. The start should provide FighterHelper along with the other managers and helpers.

FirstScene keeps a fixed array, Managers, that names every manager and helper the start brings up. Most entries are plain names such as "GameManager" and "GymManager". The helpers are written with their full namespace, for example "Assets.Scripts.Helper.TrainingHelper". FighterHelper is not in the array, so the start never creates it. I could have callers set it up on demand, but this array is the one place that lists everything the start owns. Adding it here keeps that list complete.

FighterHelper lives in Assets.Common.Helpers, not in Assets.Scripts.Helper like the other two helpers. Its entry has to use that exact qualified name. If the array is probably resolved by type name, a short or wrong name would fail to find the type. I'll put it next to the other helpers and leave the order of the other entries alone. A test should check that after the first scene is built, FighterHelper exists and is usable, just like TrainingHelper and RestingHelper.